The test helpers for the connector tests fail or point at the wrong registry location when the tests run under Mono. There the host process's version reads as 0.0, so the connectors key should match what the product reads in that environment. The unused error collection in the test logger should also go.

Right now `Host.ConnectorsKey` builds the registry path from `Process.GetCurrentProcess().MainModule.FileVersionInfo`, taking `ProductMajorPart` and `ProductMinorPart` of whatever process hosts the tests. Under Mono that main module is the runtime or test runner, not the FlexiCapture product, and the version the product itself sees is 0.0. So the key the helper writes to probably doesn't line up with the one the connector code reads, and asking `MainModule` for version info may itself be unreliable there.

Rather than keep probing the process version, I'll make the key a private constant ending in `0.0\Connectors`, with a comment explaining why. Nothing outside `Host` should need it. That drops the `System.Diagnostics` import too. If other helpers in the project reference `Host.ConnectorsKey`, they still need a look.

Separately, the recording logger's `Errors` list has no readers, so I'll remove it and make `ReportError` a no-op, keeping `Messages` and `Warnings`. A test should check that setting the default connector writes under the 0.0 key and that the connector then picks it up.